Filtering records by a date field fails today. When a query filter sets a timestamp, such as GXSJ or BTZQYZCLRFPHZGJDSJ, the condition goes through Oracle's to_date with a 'yyyy-mm-dd hh24:mi:ss' mask. The value is not passed as text in that form, so the filter does not match or the query errors. Date filters should match stored rows to the second.

Right now the query builder appends a condition like "GXSJ = to_date(?, 'yyyy-mm-dd hh24:mi:ss')" but binds the raw entity property as the OleDbParameter value. The SQL expects a string in that exact layout, and the DateTime value does not reliably arrive as one. How it converts probably depends on provider and culture defaults, so Oracle either rejects it or compares a value that never equals the stored timestamp. I'll format the value myself with Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss"). The .NET pattern "HH" is the 24-hour counterpart of hh24, and "mm"/"MM" map to minutes and month. I could instead drop to_date and bind a typed date parameter, but every builder here is written around to_date with this mask. Keeping the SQL and changing only the bound value is the smaller, consistent change.

The existing guards (null, new DateTime(), DateTime.MinValue) stay in front, so empty filters are still skipped. Fractional seconds are truncated by the format, which fits the to-the-second match. The same pattern sits in many DAL classes, so each GXSJ binding needs the same edit. Any remaining unconverted date binding elsewhere still needs a look. A test should filter by a known timestamp, including an afternoon hour, and confirm the row comes back.